When a settling tank client device is deleted, its cached entry stays behind. Every entity change, deletions included, re-writes the cache. Lookups by device code can then still return a device that no longer exists. Deleting a device should evict its cache entry.

The handler listens to EntityChangedEventData<SettlingTankClient>. It first rejects the change if another device in any tenant already uses the same code. It then always calls _repository.SetCacheAsync(entity). EntityDeletedEventData is probably one of the event types that reach this handler, so a delete refreshes the cache with the deleted device. The repository has GetCacheAsync and SetCacheAsync but no way to remove an entry. I'll add RemoveCacheAsync to ISettlingTankClientRepository and implement it by removing _clientCache by entity.Code. That matches the key GetCacheAsync reads by device number.

In the handler I'll branch on whether eventData is EntityDeletedEventData<SettlingTankClient>. A delete removes the entry; anything else keeps calling SetCacheAsync. The alarm setting handler has the same flaw and gets the same branch, removing by entity.Id inside its null-tenant scope.

One edge case still needs a look: the duplicate-code check runs before the cache step. It should not reject a deletion. A test should delete a device and confirm GetCacheAsync no longer returns it, and should also confirm that an update still refreshes the cache.